The mod's version string "0.9.1" is hardcoded twice in the main controller: once in the handshake to WKSR and once in the version-mismatch warning. The game's "Campaign" gamemode name and "Main-Menu" scene name are also written inline. When the plugin version moves on, the handshake and the warning can drift from the real version and mislead players. Every place should report the plugin's actual version and use the single shared names.

Right now Start builds the LocalLink with the literal "0.9.1" as our version. The status text behind _link.SawUnreadable also spells out "(0.9.1)" in its VERSION MISMATCH message. Nothing ties either literal to the plugin's declared version, so the next version bump could leave the peer handshake reporting a stale number. Worse, it could tell the player they run a version they do not. PluginInfo.Version already exists and probably already carries the version the plugin declares. So I pass it into LocalLink and build the warning text from it, and both follow the real version automatically. I keep the rest of the message text unchanged.

While I'm here I apply the same idea to the two game-facing names. The Campaign check before starting a match and the Main-Menu check in OnSceneLoaded compare against bare literals. I move them to GameBridge.CampaignModeName and GameBridge.MenuScene, since GameBridge is already where game-specific details live. This is part of a wider sweep that also lifts the FNV offset and the chat timings into named constants elsewhere. Behaviour must not change: the gamemode comparison stays OrdinalIgnoreCase, and the scene check stays an exact match. The new constants must hold exactly "Campaign" and "Main-Menu", which I still need to confirm. A test should check that the handshake version and the mismatch text both equal PluginInfo.Version, and that the Campaign gate and the menu-return handling still trigger as before.